The client reference for the SMS web service in the ir.valdara.ws namespace is incomplete. The proxy is meant to offer both blocking and background calls for its operations: counting received and sent messages, credit, single, group and peer-to-peer sends, status, fetching messages, sending by port and message info. The types for the background calls' completion are missing, so the project does not build cleanly and the asynchronous calls cannot be used. The reference should be whole again, so each background call can report its string answer, or its error, when it finishes.

The file ends with the proxy class, whose last member returns a value, and then the namespace closes. Nothing after that class declares what a finished background call hands back. The generator's pattern for a web service proxy is that each operation with an Async variant has its own completed-event delegate and its own event-args type. The proxy's Completed events and its callback methods probably refer to those types by name. I still need to check the proxy class itself, but if it does refer to them, they currently resolve to nothing. That would break the build, and it would leave the asynchronous path unusable even for callers who only need the synchronous methods.

The same gap appears in the other service references. The smsservice namespace needs completion types for getUserInfo, sendMessageOneToMany, pullReceivedMessages and others. The lorlavo reference needs delegates for getUserInfo and ChengPass, and the new frm_user form calls ChengPass synchronously. So this reference is one of several being brought back to the standard generated shape. I want it to look exactly like its siblings.

For each of the ten operations I add the same shape, placed after the proxy class and inside the namespace: COUNT_GETSMS, COUNT_SENDSMS, CREDIT_LINESMS, SendSMS, StatusSMS, Send_GROUP_SMS, Send_peertopeer, SMS_GET, SendSMS_byPORT and MessageInfo. The shape is a public delegate taking the sender and the matching args. The args are a partial class that inherits AsyncCompletedEventArgs and holds the results array. It has a Friend constructor that passes the exception, the cancelled flag and the user state to the base class. It also has a read-only Result property typed as String. The GeneratedCode attribute keeps the same tool version, 4.8.4084.0, as the rest of the reference. Other routes are possible. I could strip the Async members out of the proxy, but the next time the reference is refreshed they would come back. I could hand-write a single shared args class, but that would not match the names the proxy expects. Following the generator's pattern is the least surprising choice and survives a regeneration.

For edge cases, Result calls RaiseExceptionIfNecessary first. If the call failed or was cancelled, reading Result throws rather than returning a stale value, and handlers should check Error before touching Result. Result casts results(0) to String, which I assume fits every one of these operations since they all return strings. I should confirm that against the proxy's synchronous signatures. If any operation returns a different type, its Result must match it. The constructor is Friend, so only this assembly, in practice the proxy, creates these objects. The partial modifier leaves room for additions elsewhere without editing generated code.

Beyond this file, I need to check that every event and callback in the proxy names a type that now exists, with exact spelling and casing, for example Send_peertopeer and SendSMS_byPORT. I also need to check that no second declaration of these names already exists in the namespace. The matching completion types in the smsservice and lorlavo references change alongside this.

A test should confirm that the project builds. It should also pin down the args behaviour. Args built with a results array and no exception should return that string from Result. Args built with an exception, or with the cancelled flag set, should throw when Result is read. The constructor is Friend, so the test probably needs reflection or an internals-visible setting to build the args. The new UI test helper runs code on a single WinForms thread and pumps messages, so it could also drive a real Async call through to its Completed handler if a test service is available.